The code-built test scenes don't behave like the real ones. Taps go through open popups. The level select's play and settings popups, and the gameplay tutorial, don't stop taps on what lies beneath them. In gameplay, the clock and the Pause button don't slide off with the timer. The lose popup has no way to get more energy. There is no music playlist, and the empty-energy particle isn't wired up. Each scene should mirror the real layering and wiring, so the tests catch a tap a player could never make and check what a player actually sees.

Today the scene builders create objects in whatever order was convenient. In LevelSelect, Popup() runs right after the clouds, and Settings(null) and the PlayPopup are built before the scroll view and level buttons. The test host is moving to deciding reachability by draw order. It walks root objects depth first, with the debugger last, and keeps only what follows the last active object named PlayBlackBackground, ClickBlocker, TutorialBlackBG or LevelUpBlackBG. Under that rule, a popup built before the level buttons can never cover them. Build order has to become draw order, and I want to say so in a comment above LevelSelect.

So in LevelSelect I build the HUDs, the Back button, the Settings button and the level grid first. Then come the play popup, then the settings popup, and last the generic Popup(). Its OK button, for "Not enough energy", must sit above the play popup's blocker. The Settings button has to exist before the popup it opens, so I create it without a handler and add Settings(null).Show as a listener afterwards. The pause button in Gameplay gets the same treatment with Settings(lose).Show, and Popup() moves to the end of Gameplay too. Inside Settings, the ClickBlocker has to be created before SettingsHolder. Otherwise the blocker would follow the holder and hide the SFX, Music and Ad toggles and CloseSettings from its own popup.

The gameplay timer needs to match the real hierarchy. Its tween controller moves a clock and a settings button off to the left, but the clock field is never set, and Fill(timerTween) only papers over that. I add a LeftEdge object at -960 and put the Timer under it at 260, which keeps it at -700 on screen as before. Under the timer I add a Clock, with the clock handle and the three star fills beneath it. The Pause button also goes under LeftEdge, and timerTween.settingsButon points at it. A test can then see the clock move at hurry-up, as the real tween probably does.

The smaller gaps get filled the same way. The lose popup gets a GetEnergy button bound to lose.ShowEnergySystem. The energy HUD gets a particle system named EmptyEnergyParticle assigned to energy.particle. The new look output prints particle systems as "particles playing", skipping the blocks' own Sparkles, so the name needs to read well. Core() adds a PlaylistController, which needs the MasterAudio namespace, so each scene starts its music the way the real ones do. In the credits, the roll's moving transform becomes the credits panel, and the label moves out of the roll object to sit under the panel.

There are edge cases. GetComponentsInChildren skips inactive objects, so a hidden blocker probably drops out of the walk and blocks nothing, which is what I want. The tutorial's black background now covers the blocks, so block taps during the tutorial fail until TutorialContinue is tapped. The shared "lose level one" sequence must first get past the tutorial. The debugger is ordered last, so its panel stays reachable above every blocker.

Tests should pin several things down. After tapping Settings, the tappables are exactly SFX, Music, Ad and CloseSettings. The play popup offers only Play and Close, or DisabledPlay and Close when energy is short. Block taps are refused under the tutorial. The clock moves at hurry-up. Zero energy shows EmptyEnergyParticle playing.